The boss projectile scripts store their movement rate in a field called `direct`, set through `SetDirect`. The value is really a speed along the left axis, not a direction, so the name misleads readers and callers. Rename it so it says what it means. Gameplay must stay the same.

In SFWatermalone, the `direct` field defaults to 3. EnermyArmo multiplies it by Vector3.left and Time.deltaTime, so it is units per second leftward, not a direction. The sibling scripts SFSimpleWaterMalon (default 6) and EnermyArmmo (default 3) use the same pattern. EnermyArmmo's own summary already says "moving left at direct units per second". I will rename the field to `speed` and the setter to `SetSpeed` in all three, and update that doc comment. Retyping the value as a float or a vector is a separate change, so I will not do it here.

Callers have to follow. SFBossRobot.Shoot takes a parameter named `direct` and passes it to SetDirect. The cannon path calls SetDirect(0) and then drives the shot with rigidbody2D velocity. Both calls need updating, and I will rename the parameter to `shotSpeed`. Behaviour stays identical, including the zero-speed cannon shot and the miss check at 6 units behind the camera. A quick check is that the project compiles and that a shot still travels at the speed that was set. Any other SetDirect callers across the project probably still need a search.